This SAT operation handles the return codes 17098 and 17099 in reverse compared with the other operations. When the device reports busy (17098), the operation stops with a "check data" failure instead of retrying. When the data is actually bad (17099), it retries pointlessly. Make it behave like the rest.

Inside ExecutarFP, the switch on the returned code currently sends 17098 to DefineRetornoFalha, with ProximaEtapa.FALHA_VERIFIQUE_DADOS as the next step. It sends 17099 to ExecNovaTentativa(3, tentativa). The doc comment even records this inversion as deliberate, describing it as "the reverse of the other operations." Every other operation treats 17098 as the retryable busy code and 17099 as a data failure, so here a busy device gets reported to the user as bad data. Meanwhile, a genuine data error gets retried up to the attempt limit before anything surfaces.

The fix is to swap the two case labels and leave the branch bodies alone. The retry cap stays the same: ExecNovaTentativa(3, tentativa), four attempts at most, as the comment says. I also update the comment so it no longer describes the inversion. A test should feed 17098 and check that the operation retries, then exhausts the attempts. It should also feed 17099 and check that the next step is FALHA_VERIFIQUE_DADOS on the first attempt, with no retry.